The model class for scan history entries is still called `Class1`. The parameters that carry it are named `ok`, and the local variables holding it are named `oki`, `lcl`, `webcheck` and `todo`. Nobody reading the history-saving, history-listing or decode code can tell from these names what the object is. Please give the type and the variables that hold it descriptive names that say they represent a history entry. Behaviour must not change. Saving, listing, removing and opening history items should work exactly as before, and the XML written to the history file should stay the same.

Right now `SalvaHistory.SaveToStorage` and `RemoveItemFromList` each take an `object` parameter named `ok` and cast it with `as Class1` into a local named `oki`. They then read `oki.LinkOTesto`, `oki.ImageUri` or `oki.nomeNodo` to build or remove XML nodes in History.txt under MyDocuments. The class itself is declared at the bottom of the same file as `Class1` with `[DataMember]` properties. It is the one type that represents a history entry, but its name says nothing, and every caller repeats the problem with its own throwaway variable name.

The fix is a pure rename. `Class1` becomes `HistoryItem`, the `ok` parameters become `item`, and the cast results become `historyItem`. I keep the `object` parameter type and the `as` cast instead of tightening the signature to `HistoryItem`. Changing the signature would change how the methods can be called, and this task is only about naming. I also leave the member names (`LinkOTesto`, `nomeNodo`, `ImageUri`) and locals like `paria` and `nonCiso` alone. Renaming the properties would reach into any data binding that refers to them by string, probably in XAML. That is a wider and riskier change than the one asked for.

Other files must follow. In the history page, the `ObservableCollection<Class1>` field, the `lcl` built in `SyncIOList`, the `todo` cast in the delete handler and the `e.Item as Class1` in the tap handler all switch to the new name. In the decode path, `webcheck` becomes `historyItem` and is still passed to `SaveToStorage` when `App.historydasalvare` is set. A project-wide search for `Class1` is needed afterwards, because any reference I miss becomes a compile error. Any reference inside XAML or a resource file would only fail at runtime, so those files need a look too. If `DataContract` serialization of this class is used anywhere, it would probably key on the type name, so that is worth checking as well.

The edge cases are whatever they are today. If a caller passes something that is not a history item, the `as` cast yields null, the member access throws, and the surrounding try/catch absorbs it. The rename leaves that as it is. The XML element names (`Item` plus ticks) and attributes (`titolo`, `ImageUri`) do not depend on the C# type name, so existing history files stay readable.

A test should pin down that saving an item and then reloading it gives back the same `LinkOTesto` text and node name. It should also check that removing an item by `nomeNodo` deletes only that node. Beyond that, a clean build of every platform project is the main check for a rename like this.